Each of the four ghosts (Blinky, Inky, Pinky, Clyde) works out its start position the same way: it finds its own entry in the stage's maze data and turns that entry's tile and sub-position into a point in the maze. That logic is copied into every ghost class. Other code, such as tests or tools, also needs a ghost's start point without holding a live ghost. The start position should be available from a ghost's id alone, with one copy of the logic, and the positions should come out unchanged.

Today every ghost's CalculateStartPosition runs the same steps. It fetches the StageMazeData from the gameplay data manager. It uses System.Array.Find over m_arrGhostsList to get the GhostData whose m_eGhostId matches the instance's ghostId. It turns that entry's row and column into a tile index. Then it asks the stage maze tile for the sub-position named by m_eTileSubpositionType. The only per-instance input is ghostId, so the logic doesn't need an instance at all. I'll pull it into a public static method that takes an EGhostID and returns the Vector2. Each ghost's override then becomes a single call that assigns positionStart. Putting the method on GhostBlinky is a little odd for shared code, and the base Ghost class would be a more natural home. I keep it on GhostBlinky anyway, and Inky, Pinky and Clyde call it through GhostBlinky.

The behaviour should stay exactly the same, including the edge case: if no entry matches the id, Find returns null, and reading its fields fails just as it does now. The method also still needs the logics and the stage maze to be loaded, so it only works once a stage is up. The check to pin down is that each ghost's positionStart is the same as before the move.